Two ad bugs need fixing. When a duplicate of the ads manager appears, for example on scene reload, it still runs its setup and starts Fyber again, and it should start only once. The interstitial roll also shows ads slightly less often than the configured payer/nonPayer rate. A rate of 0.3 should mean 30 in 100.

In Awake, a duplicate whose instance is already set to another object calls Destroy(gameObject). Destroy is deferred, so Awake keeps running. As the existing comment says, DontDestroyOnLoad and Init still run on the duplicate, so Fyber gets initialised once per duplicate. The simplest fix is to return right after Destroy. That keeps the singleton pattern as it is and means nothing past the duplicate check runs. Init itself still needs a look to confirm nothing relies on a duplicate calling it.

In the interstitial check, Random.Range(1, 101) gives 1..100. The strict "less than" comparison against rate*100 then lets 29 values through for a rate of 0.3. Changing it to "less than or equal" gives exactly rate*100 values. The edges should be: a rate of 0 never shows and a rate of 1 always shows. Because rate*100 is a float, a rate like 0.3 may come out a hair off 30, so a test should feed fixed rolls at the boundary: 30 shows, 31 does not. Another test should check that a second instance does not trigger initialisation.